The person page's handler for a selected person takes a parameter called dateInfo, yet it receives serialized person data. The misleading name confuses anyone reading or maintaining the handler. The parameter should be named for the person information it actually carries, with behavior unchanged.

GetSelectedPerson accepts a string named dateInfo, deserializes it into a SelectedGroupPersonObject on the main thread, and takes its PersonDay. That value is assigned to ViewModel.PersonDay, and its PersonCode and AdAccount go to IdentityService.CurrentProfile. Nothing in the handler treats the string as a date, so the name is probably left over from a copied date handler and now misdescribes the payload. I'll rename the parameter to personInfo and use that name in the deserialization call. I'm only changing the name, not the type or the logic.

Because this is a private method, only the declaration and its single use inside the method need the rename. I still want to look at how the method gets wired up, for example through a messaging subscription, to confirm nothing refers to the parameter by name. The rename changes no runtime behavior, so existing tests need no new assertions. A test could still confirm that a serialized SelectedGroupPersonObject sets PersonDay, SelectedPerson and SelectedAdAccount.